The model classes in EvteTo.Bindings.Vcf.Ops.Model are full of casts that do nothing. Getters return their backing field cast to the very type it already has, as in (string)_Component or (int?)_DisplayOrder. Some setters cast value to the property's own type before storing it. This is noise: it makes the generated-looking model code harder to read, it can draw redundant-cast warnings from analyzers, and it suggests a conversion is happening when none is. The cleanup should remove these casts across the model classes without changing any behavior, including the flag-on-assignment semantics and by-reference list storage.

Take the action-context field model as an example. Each property (Component, DisplayOrder, ExpressionResults, Hidden, Id, Input, Name, ParameterKey) has a private backing field of exactly the property's type. The getter casts that field to the same type before returning it. The setter stores value and raises the matching _flag field, so a serializer can tell "never assigned" from "explicitly assigned null". Other model classes follow the same pattern. Some cast in the getter, as with Fields and Id. Some cast in the setter instead, as with Address, BasePath, Certificates, Key, Name, Type, Version and Service.

Every one of these casts is an identity conversion. A cast from string to string, int? to int?, or List<T> to List<T> compiles to nothing meaningful. It cannot fail and it produces no copy. So the problem is purely one of readability and analyzer noise, and the fix is simply to drop the cast expressions. I considered a broader rewrite into auto-properties with a separate change-tracking mechanism, but the explicit flag setters carry the "null still counts as set" contract. Reshaping them would risk the serialization behavior the comments describe, so I am only removing the casts and leaving the setters' flag assignments and the DataMember attributes exactly as they are.

The edge cases are the ones the comments already spell out. Assigning null must still set the flag. Assigning a list must still store the caller's reference rather than a copy, so later mutations remain visible in the object and in serialized output. Nullable value types like int? and bool? must keep returning null when unset. Removing an identity cast changes none of this. Before finishing, I still need to sweep the remaining model files for the same pattern, so the cleanup is consistent rather than partial. I also need to confirm that no property anywhere has a backing field whose type differs from the property's type, because there the cast would be a real conversion and must stay.

Tests should pin the behavior that must not move. For each property, assigning null raises the flag. Assigning a list and then mutating it is reflected through the getter, since the same reference is stored. A round-trip through DataContract serialization produces the same output as before.